The CydeRex meter and knob code is cluttered with casts that add nothing: numbers cast to float before float arithmetic, a doubled `(int)(int)` cast, the application object cast to `CydeRex` or `LVApp` before reaching `MainForm`, a control cast back to the type it already has, and PmsmType compared as an integer rather than as its enum. These make the code harder to read and hide what the real types are. Please remove the redundant casts across the module without changing any displayed value, knob setting, range prompt or function-type branch.

In the meter update path, the code writes three scaled samples. Meter 1 takes `data[1] - 6000` as an encoder-style offset (raw 7500 shows as 1500). Meters 2 and 3 map a 16-bit raw value onto -40..+40 and divide by √2. In the Mppt branch, meter 1 takes `(data[0] - 8000) / 10`. Each operand is cast with `(float)` first. I believe `data` is already a float array, which makes those casts noise. I need to confirm that before touching them, because the Mppt line is the risky one. If `data` held integers, removing the cast there would turn the divide by 10 into integer division and truncate the displayed value, for example raw 9005 would show 100 rather than 100.5. For meters 2 and 3 the `65535.0f` literal keeps the arithmetic in float either way, and meter 1 only subtracts, so only the Mppt line depends on the element type. I will check the declaration of `data` first, and only remove these casts if it is float.

The knob code has `(int)(int)moduleForm.SettingsPmsm[...].Value` in the VfOpenLoop branch and in two SpeedCommand branches. The inner cast does the unboxing, and the outer cast repeats it, so a single `(int)` gives exactly the same result. The `SwitchingFrequency` seed in `OnLoad` already uses the single form, so the change also brings these lines in line with it.

Several places reach the main form through a cast application object: `(CydeRex)CydeRex.GetApp()` in `OnLoad`, `(LVApp)CydeRex.GetApp()` in the settings properties and in the serialization helpers, and `(CydeRex)CydeRex.GetApp(typeof(CydeRex))` in `OnSettingsChanged`. Writing `CydeRex module = CydeRex.GetApp();` without a cast only compiles if the parameterless `GetApp` returns `CydeRex` itself and `MainForm` can be reached from that type. I still need to check that signature. If it returns a base type, the cast has to stay, or the accessor has to change in the same step. Dropping the `typeof(CydeRex)` argument also assumes both overloads return the same instance, which I should also check. The outer `(CydeRexModuleForm)` casts on `MainForm` are real downcasts and stay. The `InvokeRequired` and `BeginInvoke` logic in the serialization helper keeps its early return, so the threading behaviour does not change.

Two other small cases remain. `((CheckBox)refreshButton).Checked = false` only needs the cast if `refreshButton` is typed more loosely. I expect it is declared as a CheckBox, and I will confirm that. The `(IWin32Window)pmsmForm` casts in the range-warning `MessageBox.Show` calls are redundant if `pmsmForm` is a Form, because a Form already implements that interface. The Yes/No dialogs and the range updates they trigger stay the same.

In the settings class, `PmsmType` is read with `(int)` and compared against `(int)LVEmsPmsm.FunctionType.*` cases. I prefer unboxing straight to `LVEmsPmsm.FunctionType`, the same way `ControlMode` is already read with `(LVEmsPmsm.ControlModeEnum)` in the file. Then the switch cases and the Mppt/PMSG guard use the enum names directly. One edge case needs a check: whatever `Value` boxes must unbox to the enum. If the setting stores a boxed `FunctionType` or a boxed int of the enum's underlying type, both unboxing forms succeed. If it boxes some other integral type, both fail in the same way, so the change does not add a new failure.

This work is meant to change nothing at runtime, so tests should pin values down at the boundaries. Meter 1 should show 1500 for raw 7500 and 0 for raw 6000. Meters 2 and 3 should give about ±28.28 at raw 0 and 65535, and 0 at the midpoint. The Mppt path should show 100 for raw 9000, and a raw value ending in 5 should keep its fractional tenth. Switching PmsmType to each function type should still set the Frequency limits, the ControlMode and the range timer as before. Choosing Mppt without PMSG enabled should still fall back to RefPmsm.